The ScenarioEditor view-model, like several other editor view-models, wraps lambdas in explicit delegate casts such as (Func<bool>), (Action<IList>) and (Func<BindingGroupItem, bool>). These casts add nothing and make command and LINQ code hard to read. The code should drop them and read like ordinary C#, with no change to how commands, can-execute checks or failure-mode removal behave.

Right now the collection-changed handler removes the binding group item for each outdated FailureMode through FirstOrDefault, with its predicate cast to Func<BindingGroupItem, bool>. The AddCommand and RemoveCommand getters build DelegateCommand and DelegateCommand<IList> with their lambdas cast to Func<bool>, Action<IList> and Func<IList, bool>. The compiler already infers these types. For FirstOrDefault the explicit generic argument fixes the element type. For the commands the constructor parameters supply the target delegate type. So the casts are noise. I'm removing them and keeping the lambdas as lambdas. I'm not switching to method groups, which some other files use, because that would be a bigger stylistic change than this cleanup needs.

The one risk is overload ambiguity. If DelegateCommand has several constructors that take different delegate shapes, a bare lambda might not resolve the way the cast forced it to, so I still need to check its constructors. The same cleanup goes to the other editor view-models, including the BatchEditor and StampEditor ones. The build is the main check. A quick test should still confirm that AddCommand and RemoveCommand report CanExecute correctly and that removing a FailureMode drops its BindingGroupItem.